On the edit-event screen, switching the location between Home and Away immediately overwrites the stored schedule's location code, before anything is saved. Leaving without saving keeps the change, and the edit probably cannot be told apart from the original. The activity indicator can also stay visible after the facility check. Only the venue list should follow the picker, and the indicator should clear.

In edit mode the SelectedLocation setter writes GameTypeEnum.H or GameTypeEnum.A straight into App.SelectedSchedule.Location and also swaps VenueItemSource. That shared schedule should hold the saved state. Mutating it from a picker means an abandoned edit still leaks into it. Any comparison against the stored code, such as a dirty check, would probably find no difference. The companion schedule-detail page model has the same write into _SelectedSchedule.Location, and it reads that code in GameInfoIsDirty. So I am removing both writes together and keeping only the venue list swap. GetSchedulePickerOptions still selects the stored venue by ID after setting the location. The location reaches the schedule only on save, which I still need to confirm reads it from SelectedLocation.

Separately, the facility-check method never resets ShowActivity. I am setting it to false after the try/catch so it also clears when the check throws and is logged. A test should toggle Home and Away in edit mode and assert that the stored Location stays unchanged while VenueItemSource switches. A second test should assert that ShowActivity is false after the facility check, including the exception path.